The challenge manager still carries small readability problems that make it harder to maintain. There is a misspelled local in the challenge draw, and the French doc comment on the twin-reciprocity method has lost its apostrophes ("qu un", "l avoir"). A comment about the missing twin target no longer matches the check beside it. The dynamic description builders use cryptic locals like d, dStr, drowsyVal and speedVal. I want these cleaned up so the code reads clearly and the comments match what the code does. The selection logic, the generated descriptions and all fallback values must stay exactly as they are.

The random draw filters the pool into a local named eligilePool. The filter drops any challenge the player already holds and any unique that someone already has. If nothing is left, the draw returns null. Otherwise it picks an entry with Rng.Next. The name is a misspelling of "eligible", and it appears four times within a few lines. I will rename it to eligiblePool everywhere it is used. The local is scoped to the method, so nothing outside it can depend on the name.

The summary on the twin-duo reciprocity method is written in French. It reads "Garantit qu un duo" and "l avoir ciblant A", with the apostrophes missing. I will restore "qu'un" and "l'avoir". That is a documentation fix only.

In the same method, the comment above the target check says "0 means no target was set". The condition is targetActor <= 0, and AssignedChallenge initializes TargetPlayerActorNumber to -1, so the default unset value is negative, not 0. I will change the comment to say "0 or less" so it matches the comparison. I am leaving the condition alone, because treating any non-positive actor number as "no target" is already the intended behaviour.

The larger part of the cleanup is the description builders in the challenge-creation code. For Peste and Dépendance Affective, the locals d and dStr hold the fallback-adjusted distance and its text formatted with "0.#" under the invariant culture. I will rename them to distance and distanceText. Narcoleptique computes a rounded percentage into drowsyVal, which becomes drowsyPercent. Fardeau Sacré, Barde and main_ultimate each clamp their speed penalty to [0, 0.8], multiply by 100 and round into speedVal. That becomes speedPenaltyPercent, which says it is a penalty and that it is a percentage.

Every one of these locals lives inside its own branch, so reusing the same new names in several branches cannot cause collisions. The conditions stay untouched. Distances still fall back when under 0.5. Drowsy still falls back when under 0.05. The penalty clause still switches on a value greater than 0. The interpolated strings change only in which local they reference, not in their text. I considered pulling the repeated clamp-and-format logic into a shared helper. I am not doing it here, because it would be a structural refactor and this pass is meant to be rename-only.

Nothing outside this file has to change for these renames. The model file is being tidied alongside, but only in ways that do not affect this code. Attributes and collection types drop their System namespace prefixes. Locals in GetPermanentForCategory get clearer names. A comment on NetworkSyncPayload moves next to the tuning floats it describes. The summary of IsBonusOfSacrificiel is reworded. No existing test should need updating. If tests exist, they should still confirm three things. An exhausted pool returns null. The Peste description shows "2m" for a distance below 0.5 and "2.5m" for 2.5. A Fardeau Sacré penalty of 1.2 shows "-80%", and a penalty of 0 gives "sans malus de vitesse". These would show that the text is unchanged after the renames.